When I import a new technology classification from an Excel sheet and something goes wrong, such as the sheet missing one of the expected columns, nothing happens and I get no message. I can't tell that the import failed or why. I want a failed import to tell me so, with the reason.

Right now the import handler wraps reading the Excel data, inserting the version row, inserting each classify row and refreshing the tree in a single try block. The catch is an empty catch (Exception), so every failure disappears. The rows read the columns 代码, 名称, 父分类代码, 分类名称 and 是否为根节点 by name, and a sheet without one of them throws partway through. By then the version row may already be inserted. The user still sees nothing.

The smallest fix that matches the request is to catch the exception as ex and show a MessageBox that starts with 导入失败 and includes ex.Message. I'm not trying to validate columns up front or roll back the version row here. The half-inserted version stays possible, and that needs a separate look. The comments that say failures are swallowed need updating to say they are shown. The test should import a sheet that lacks 父分类代码 and check that exactly one message appears and that it starts with 导入失败. The test helper needs to accept custom cells for that sheet.